Several local variables in the TPS view script have names that mislead readers. The flag that decides whether to show the "You are losing HP" notice is called `hl`. An `Image` is named with the `tf` prefix the rest of the method uses for `Transform`s. The "+"/"-" prefix in the harvest resource list is called `spacer`. Please rename these so each name says what the value is. This is part of a readability pass across other scripts too. Nothing the player sees should change: warnings, notices, interaction icons and resource amounts must behave exactly as they do now.

In the survival stat update, the code reads the main player's `SurvialStatSave`. When hunger is at or below zero, or in the thirst branch, it turns on the matching warning icon, starts a ping-pong alpha tween if none is running, and sets a boolean. If that boolean is true, it shows "You are losing HP !!. Find something to eat or drink" through `Crl<Notice>`. The boolean is named `hl`, which says nothing about its purpose. Its only meaning is "the player is losing HP from hunger or thirst", so I'll call it `isLosingHP`. It is set in both branches and read once.

In the method that sets up the interact button, the code looks up three children of `btnInteract`: "IconBG", "Duration" and "Icon". The first two are `Transform`s and are correctly named `tfBlank` and `tfDuration`. The third is already converted with `GetComponent<Image>()` but is still called `tfIcon`. That suggests it is a `Transform`, when the code actually sets `.sprite` on it from `GetSmallSizeSpriteFrom`. I'll call it `imgIcon`. I could instead keep it as a `Transform` and fetch the `Image` only where the sprite is set. That changes more lines and adds a second lookup just to make the name fit, so renaming the local is the smaller and clearer fix.

In the harvest resource display, each element's text is built as "{0} {1}" from a "+" or "-" chosen by `add`, followed by `resPack.amount`. The variable holding that character is called `spacer`, but it is the sign of the amount, not a space. The space comes from the format string. `sign` is the accurate name. The format string, the ternary and the `Text`/`Image` lookups stay as they are, so the rendered text does not change.

These are renames of locals only, so the main risk is a name clash. Before renaming, I need to check that `isLosingHP`, `imgIcon` and `sign` are not already used as other locals or parameters in the same methods. A collision there would fail to compile. I also need to check whether any of these names exists as a field on `TPSView`. A field would not break the build, but the new local would shadow it and confuse readers. Every use has to move together. `hl` is written in two places and read in one, and `tfIcon` appears in both the null branch and the non-null branch of `toolSlot`. The comment that says the hunger and thirst notice repeats every second while either stat is at zero still describes the code correctly and can stay. The same readability pass touches other scripts, such as the achievement view, the global controller and the inventory controller, and those get the same clash checks.

No existing test should need changes, since no logic changes. What matters is that the project compiles and that the visible behaviour is pinned down. With hunger or thirst at zero, the HP-loss notice and the correct warning icon still appear. With no tool slot, the blank icon shows and the duration and icon are hidden. With a tool, its sprite appears. Harvest entries still read "+ n" or "- n" depending on `add`.